On the multi-select combo box, designers and forms today have to set DataSource before TextMember and ValueMember. Setting either member first, or showing the control before any data arrives, throws a null reference. The member names should be accepted in any order and the control should load without data. Once data is assigned, the grid columns should be bound to the chosen members, and the pop-up should carry the control's width and name.

Right now FrmShowGrid is first created in the DataSource setter, inside the `if (FrmShowGrid == null)` branch. The TextMember setter reaches straight into `FrmShowGrid.dgvReSault.Columns["Column1"]`, and the ValueMember setter into Column2. ZGMultiSelectComboBox_Load sets `FrmShowGrid.Width` and `Tag`. Any of these running before DataSource throws. That is what happens with an object initializer like `new ZGMultiSelectComboBox { TextMember = ..., ValueMember = ... }`, or when the control is shown empty. I could force the pop-up to exist by creating it in the constructor. But the DataSource setter positions it with PointToScreen, so I'd rather keep creation lazy.

The member setters will only store the names while the pop-up is null. I'm assuming the DataSource setter binds Column1/Column2 from _TextMember/_ValueMember after it creates the form, which still needs a check. Load creates the pop-up with `new FrmShowGridForMulti(this)` if it is still missing, then applies Width and Tag. That means DataSource arriving after Load finds a form already there. So the binding of the columns must not depend on DataSource being the one that creates the form, and I need to confirm that too. A test should build the control with the members set, show it, then assign data. It should then check that Column1's DataPropertyName is the text member and that the pop-up's Tag is the control's Name.